The player controller script has accumulated small pieces of dead or redundant code that static analysis keeps flagging. Examples are stray double semicolons after the hook line-renderer position updates, a temporary texture variable in the custom-skin loader that only aliases another variable, unused per-pixel increment values in the texture scaling helper, and casts that do nothing. Please remove this noise so the warnings go away and the code is easier to read. Behaviour must not change at all: hook drawing, custom skin loading and texture scaling should work exactly as they do now.

This is a warning-driven cleanup, and the rule I'm holding to is that nothing observable may move. In `mygouzisuohui` and in the hook-update routine that resets `Mygouzi_Status` to `Gouzi_Status.None`, the call to `MyGouzi.SetPosition(0, transform.position)` ends in an extra empty statement. Dropping the second semicolon changes nothing at runtime. The same pattern shows up in the other files that change alongside this one: the `PlayerPrefs.GetInt` line in `UIManager` has the same stray semicolon, and `UpdateVersionManager` calls `ToString()` on a value that is already a string. I'll keep those edits just as narrow.

In `loadcustomcharacterfromsaving`, `tempt` is declared and then assigned `mytexture` after the size guard. The guard returns early when the width is over 360 or the height is over 300. After that point `tempt` is only used to build the sprite, so I can pass `mytexture` straight to `Sprite.Create`, using its width and height for the rect and keeping the `(0.5f, 0.3f)` pivot. Both names point to the same object, so the sprite assigned to `my_sprite`, `Active_sprite` and `Dizz_sprite` comes out identical. Reassigning `picname` to the persistent-data path happens after the texture is loaded, so the order there doesn't matter.

`ScaleTexture` computes `incX` and `incY`, and neither is ever read. They can go. I'm not going to rework the loop to use them, because that would be a behaviour change hidden inside a cleanup. In the `GetPixelBilinear` call, `j` and `i` are already cast to float before the division, so the extra `(float)` on `result.width` and `result.height` is redundant. Removing it keeps floating-point division. The one thing I have to be careful about is leaving the numerator cast in place, because dropping that would quietly turn this into integer division and sample only pixel zero.

For verification, the build should compile with the flagged warnings gone. A useful check is to scale a known texture and compare it pixel for pixel with output from the current code. A manual pass should also load an oversized and an in-bounds custom skin: the oversized one still just sets `Customskinloaded` and returns, and the in-bounds one renders with the same pivot. Hook retract and update should still draw the line from the player to `gouziyidongdian`.